When an out argument is passed inside an if, else-if or while condition, the converted Java puts the copy-back of the holder's value straight after the header line. It lands where the body belongs, so the body is no longer properly guarded and the variable is not updated on every path. The copy-back should run whichever way the condition goes, and the original body should stay intact.

Right now `_g3388`, with `after` set, just adds the declaration on a new line after `line`. For a statement that is fine. For an if, else-if or while header, though, that new line sits between the header and its body, so the copy-back becomes the guarded statement. For that header case I plan to use `_g477._g482` to find the block's opening brace and put the copy-back, indented one level further, as the block's first line. I then look at the statement after the block. If it is a plain `else` with its own brace, the copy-back also goes first inside that else block. If not, it goes after the end of the chain that `FindIfChainEnd` finds, so a while loop or an if with no else still sees the value afterwards. An `else if` does not count as a plain else and takes the after-chain path.

The inserts go in from the bottom up: first the else or after-chain line, then the one at the opening brace. That keeps the earlier indices valid. Any other case keeps the old append. The test should pin down three forms: a braced if, a braceless if/else, and a while, each with its own `tempOut_n` copy-back in the right places.